The struct that native calls receive as their invocation context is named NativeContext2. The name is unclear: it hints that an older "NativeContext" exists or that this is a second version, and it says nothing about what the type is for. I want the type renamed so it plainly describes a per-call native context. The registry and every other place that uses it should be updated, with no change in behaviour.

In NativeFunctionRegistry the name NativeContext2 shows up in several places. It is the parameter type of the NativeCall delegate. It is the type of the static nativeContext pointer, which the static setup allocates with Marshal.AllocHGlobal(sizeof(...)) and then prepares with Allocate(true). It also appears in InvokeFunctionPointer, both in the signature and in the unmanaged Cdecl function-pointer cast. I am choosing NativeCallContext because it says what the struct is, the context passed to a single native call. A plain "NativeContext" might collide with or be confused with other context types, which still needs a check.

This is a pure rename, so layout and size must not change. The AllocHGlobal size comes from sizeof on the renamed type, which keeps the allocation correct as long as only the name changes. The unmanaged pointer signature takes only a pointer, so the native side does not depend on the managed type name. The struct definition itself and every other file that refers to NativeContext2 need updating too, probably including FreeContext and any native handlers built on the NativeCall signature. No new test is needed beyond a clean build and the existing native-call paths still working. Searching afterwards for leftover uses of NativeContext2 confirms the rename is complete.